When an item list holds a prefab that lacks the requested component, AddItem<T> simply bolts T onto a copy of that unrelated prefab. The result is a bare component with none of T's own layout or references. Items of a type that has its own UI prefab should be built from that prefab. Where no such prefab exists, the current add-the-component behaviour should remain.

Today AddItem<T> returns null when itemPrefab is null. Otherwise it always instantiates itemPrefab under content and activates it. From the doc comment, a missing T is then added to the copy, as UIBase.MakeUI does with _addComponent. So a list set up with a generic prefab produces items whose T has none of its serialized fields wired. I want to check first whether itemPrefab already carries T. Only when it does not, I try Resources.Load<T> on the path UIResc gives when named after typeof(T). If that load succeeds, I swap itemPrefab to the loaded prefab's gameObject. I choose this over always adding the component because the typed prefab carries T's serialized setup, and the add path stays as a fallback when nothing loads.

One edge case is that swapping itemPrefab is sticky: later AddItem calls for other types also use it. The pool's AddChild<T> gets the same treatment, and there the free copies made from the old prefab also have to be destroyed. A test should cover both paths. First, a prefab without T plus a resource named for T should yield an item built from that resource. Second, when nothing loads, the item should still get T added.